The installer's security helpers can grant an account rights on a single file, but not on a folder. Installed folders need rights granted either to the folder alone or to the folder and everything beneath it. Like the file helper, a failure must be logged as a warning and must not abort the install.

The class already has SetFilePermissions, which grants rights on one file. It never throws; a failure is logged through Log.WriteWarning and returned as false. A folder needs the same thing, plus a choice about inheritance. So I am adding SetFolderPermissions(userName, path, rights, propagate). It reads the directory's ACL with Directory.GetAccessControl, adds an Allow FileSystemAccessRule and writes the ACL back. When propagate is true, the rule uses ContainerInherit | ObjectInherit so subfolders and files inherit it. When it is false, it uses InheritanceFlags.None so the rule holds on the folder alone. PropagationFlags stays None in both cases, so the folder itself is always covered.

I am using AddAccessRule rather than SetAccessRule so that existing entries for the account are merged with, not replaced. A missing path or an unknown account falls into the catch, which logs and returns false. This matches the file helper and the new registry helper. Tests should cover both inheritance cases, and a missing folder should give false without an exception. Callers that install folders will probably use this, which still needs a look.